The dynamic-limit persistence test checks what was persisted by building and comparing a string. Because eLimitType has alias names, that text can differ from the expected string even when the values are correct. The test should compare the actual values instead.

The test in DomainServicesTests hooks PersistDynamicLimit and captures the call right away, because the service reuses its list after each call. It turns the captured data into a single string: the id, a colon, then each limit's Type and Value joined with spaces. It then asserts that string equals "3: HIGH_2 50.1". That relies on how the enum name and the double are formatted. eLimitType has aliases, so Type's text can be a different name for the same value. The double's text probably also depends on the current culture, since the related configuration test had to pass InvariantCulture explicitly.

I'll capture a list of (id, type, value) tuples, casting a[0] to long. Calling ToList inside the handler takes the snapshot before the list is reused. The test should then assert against a single tuple for id 3, HIGH_2 and 50.1. That pins the count, the order and the exact values without any formatting. ConfigurationServiceTests gets the same switch to tuples.